The spurplan editor and the route wizard use their own copies of the switch-state and light-signal-aspect enums, while the interlocking's client/server interface library defines the same concepts. With two parallel definitions, the editor's values can drift from what the interlocking side uses, and every conversion between them adds friction. The editor and wizard should use the shared interface enums directly, for these and for the group connection-point enum. State names, state pictures and saved project files must behave as before: existing XML projects still load, and each state keeps its picture.

Today the hardware-port state setup in this editor code builds one panel per state name. For switch-type elements it checks with Enum.IsDefined whether the name is a Schaltmittelzustandtyp member. If it is, it parses the name, and otherwise it falls back to Undefined before asking the element for its state picture. Signals do the same with Lichtsignalbegriff, falling back to undef. A later refresh path calls Enum.Parse on each panel's StateName without checking it first. All of this relies on member names alone, and the same is true of the wizard's requiredState parsing and the XML-serialized Zustand attribute on the Blockabschnitt Schaltmittel class.

The root issue is duplication. The interlocking interface library has its own types for these concepts in ESTW.ClientServerInterfaces.ESTWStellwerk, namely SwitchState, SignalSign and ConnectionPoint. I could keep the local enums and map between them and the shared ones at the boundary. That would add conversion code for every call to CreateFahrwegelement, for every GetStatePicture call and for every serializer property, and the duplication would remain. Switching the declarations, casts and typeof arguments over to the shared types, and importing that namespace, is smaller and removes the drift for good. The comments that name the enum need updating too, so they describe the right type.

Because everything is name-driven, the hard requirement is that the shared enums carry exactly the member names the code already uses: Undefined, AUS, Aus, undefiniert and Umschalter_Pos2 through Umschalter_Pos4 on the switch side, and undef and HP0 on the signal side. Enum.Parse and IsDefined are case-sensitive, and XmlSerializer writes and reads member names. A missing or respelled member would quietly move a state to the Undefined or undef picture, or it would break loading of saved projects. The unchecked Enum.Parse in the refresh path keeps its current behaviour. I am not changing it here, but the comment there has to name the new type. Other users of the old enums and of NextGruppeTypeVerbindungMit across the project still need a search, and the old local definitions can only go once nothing references them.

Tests should check that each state name that got a specific picture before still resolves to the same picture through IsDefined and Parse. They should check that an unknown name still falls back to Undefined or undef. They should round-trip a Blockabschnitt Schaltmittel element through XML and confirm the Zustand attribute text is unchanged. And they should confirm that the wizard's requiredState parsing produces the same signal aspect and switch state as before for representative names.